Granting a user a task or data permission reports failure (-1) even when the new permission row is inserted, and reports success (0) only when the insert affects no rows. Callers and tests need 0 for "added", so that a fresh grant reads as a success.

In both add paths, one near line 99 and one near line 210, the method builds an insert statement and runs it through DataMethods2.glDBExecute. When the affected row count is greater than zero it returns -1 with the comment "failed to add". Otherwise it returns 0 with the comment "successfully added". The branches are simply swapped: a real insertion reads as a failure. The comments already say what each return value should mean, so the smallest fix is to swap the two return statements and keep the condition as it is. Rewriting the test to check `== 0` would do the same, but swapping the returns is clearer.

The "already there" result of 1 comes from an earlier check. That check sits outside these branches, and I am leaving it alone. Tests should pin down a few things. For gnAddTaskPermUser, a fresh grant returns 0 and the expected rows appear. For gnAddDataPermUser, a fresh grant returns 0 and a repeat grant returns 1. The data test should clean up its rows before and after it runs.